The completion receipt and the evidence bundle still use the old names for the "done" completion status and the tool evidence kind. Those enums are being renamed, so this code needs to follow them or it stops building. A receipt's reason should also be something a caller can fill in or change after the receipt exists, not only when it is first created.

Today `CompletionReceipt.Accepted` is true only when `Status` is the verified value and `UnsatisfiedCriteria` is empty. `EvidenceBundle`'s add path silently drops a second tool-result record that has the same non-blank `Subject` under ordinal comparison, keeping the first. Both checks name enum members that are probably being renamed elsewhere, to `CompletionStatus.Completed` and `EvidenceKind.Tool`. So I only swap the member names. The logic stays as it is: the status must match and no criteria may be left unsatisfied, and dedup still applies only to the tool kind with a non-blank subject. I update the doc comment and the inline comment to use the new names so they don't describe a status that no longer exists. I still need to check every other reference to the old members across the project and any serialized data that stores them by name.

`Reason` currently has an `init` accessor, so it can only be set in an object initializer. I'm changing it to `set` so code can attach or revise the explanation after building the receipt, probably once verification finishes. The other properties keep `init`. Tests should pin down that a Completed receipt with unsatisfied criteria is still not accepted, and that duplicate Tool subjects are dropped while blank subjects and other kinds are kept.